In NameValidation, the local that holds the header box's contents has the generic name `text`. It should say what it holds, so the method reads clearly next to the surrounding header-related code. This is a readability cleanup only, and validation must behave exactly as it does now.

NameValidation reads HeaderTextTextBox.Text into a local called `text`. If the value is not null or whitespace, it checks it against a regex that allows only letters, digits, hyphen, apostrophe and underscore. It returns false on a mismatch and true when the length is at most 200. The name `text` is vague, and it sits close to the `.Text` property, so a reader has to look twice to tell the local from the property. I'm renaming it to `headerText` and updating every use: the whitespace check, the regex match and the length check. I'm not touching the pattern, the 200-character bound or the branch order. The comment about spaces making "Chinese Simplified" fail stays true, so it stays as written.

This is purely a rename, so behavior must not change. No other code needs to change, because the variable is local to the method. An existing or quick test should still pin the results: a value with a space fails, a valid name of 200 characters passes, and whitespace-only input takes the same path as before.